In the sales return bill form, two spots use names that say nothing. The loop that sums batch quantities in the validation code calls each batch row `gr`, and the handler that opens the batch quantity form calls the product item ID `k`. Both should be renamed so they read as what they hold. Behaviour must stay exactly the same: the quantity check and the batch form must work as before. This matters because this code is easy to misread and is likely to be edited again.

The validation code walks every row of the SalesReturnBatchQty table in SalesReturnBillDS. It skips rows whose RowState is Deleted and adds BatchQty to the running total when SalesReturnProductItemID matches the current product row `pr`. The loop variable is called `gr`, which hints at a group or grid row rather than a batch row. In the handler that opens SalesReturnProductBatchQtyForm, the current DataRowView's SalesReturnProductItemID is read into `k` and then passed as the first argument to the form constructor. Neither name tells the reader what the value is.

I will rename `gr` to `batchRow` and `k` to `salesReturnProductItemID`. The new name for `k` matches the column it comes from and the parameter it feeds, so the constructor call reads plainly. I am not going to reshape the loop into a query or follow the data relation instead. The comment above the loop says the match is made on purpose over the whole table rather than through the relation, and changing that would change which rows get counted. That goes beyond a rename.

All of this is local. Every use of the two variables sits inside its own loop or `if` block, so nothing outside needs updating. I still need to check that the name `salesReturnProductItemID` does not clash with a field or another local in that method. Existing tests of the quantity check and the batch form should pass unchanged: deleted batch rows are still skipped, and only rows for the matching product are summed.